On the contact form, the bank-info grid has no Chinese column headers or widths; it looks unstyled. Editing bank details also goes wrong: the update takes its contact ID from a shared list keeper rather than from the contact open on the form. For a contact just created and saved, that ID is missing or belongs to someone else, so the update is refused or aimed at the wrong record. The grid should be styled, and edits should always apply to the contact being shown.

The grid styling sets Width = 0 on the hidden columns iID, ReporterID, MainBank and SubBank, right next to Visible = false. As far as I know, a DataGridView column throws when its width is set below MinimumWidth. The whole block sits inside a try whose catch ignores errors, so the first Width = 0 on iID probably aborts everything after it: Payee, Bank, Personal and ID never get their headers or widths. Hiding the columns already keeps them out of view, so the width lines do nothing useful. I am dropping them rather than setting a legal tiny width. The sibling setDGStyle gets the same fix and its summary comment changes to match.

The edit path and the grid-click handler both fill strAddReporterID from UListKeeper.ReporterID. That value comes from whatever list was last selected, not from this form's record. The form keeps its own strReporterID, and the contract and connection sub-panels write the new ID into both strReporterID and strAddReporterID on their host after an insert. Reading strReporterID therefore covers existing contacts and ones just saved from the new "新建联系人/事件" entry. The empty or null guard still blocks an update for a contact that has not been saved yet, which is the intended message. I am updating the comment to say this.

A test should open an existing contact and check that the Chinese headers and widths appear on the bank tab. It should then save a new contact, edit a bank row, and confirm the update carries that contact's ID. Finally, it should check that an unsaved new contact still gets the permission message.